The test helpers cannot yet drive the game through its real start-up path. Tests want to run Sub Main the way the start command does, answer the player setup dialog, the main window and any editor or message boxes in turn, and check names, options and colours. Today the helper that answers windows only notices modal dialogs, so the main game window is never answered. There is also no easy way to enter a new player name in the setup dialog. Program files should also resolve against the application's startup folder.

Right now Answer polls Application.OpenForms every 50 ms and hands each new window to the next queued action, but only if window.Modal is true. That works for ShowDialog boxes. Form1, shown by Main, is not modal, so a test that runs Main and wants to click its menu items never reaches it. I will switch the check to window.Visible. That widens the match, so any form already open when Answer is called would be handed the wrong action. To prevent that, I seed the answered list with the current Application.OpenForms. A setup dialog a test opened with Show before calling Answer is then left alone, and only windows that appear afterwards are answered.

For the setup dialog, tests need to type a name the way a user does: focus ComboBoxPlayerNames, set its text, press Enter. I will add a TypeName helper that does this by invoking the protected OnKeyPress through reflection, with a carriage return, just as RaiseDoubleClick already reaches OnDoubleClick. I raise it on the dialog rather than on the combo box because the dialog probably handles Enter at form level, with KeyPreview on. I should check that. The setup tests should pin down the visible behaviour: after Enter the text is cleared, and each name is listed once.

ProgramFile currently combines with AppDomain.CurrentDomain.BaseDirectory. I will use Application.StartupPath so it matches what the program itself uses. Under a test runner the two may differ, so I need to confirm the data files are still found. The explicit System.Collections.Generic import is redundant, since Queue and List already resolve through the project imports. I will drop it here and in GameTests.